The ONU laser control template no longer builds against the current message and utilities libraries. It names a product ID that is not recognised and a port label type that no longer resolves. OLT templates need to compile again so the GUI builds and this template stays available for the TK3723 OLT.

The template's attribute ties it to OltProductIDs.TK3723_i, and the ShutdownOnuLaserRequest is built with an unqualified PortLabel for the EPON port. Against the current libraries, the TK3723_i member probably no longer exists. PortLabel also no longer binds cleanly, likely because it is missing from scope or ambiguous between namespaces. The neighbouring templates are being adjusted the same way, with renamed enums, status values and product IDs, so this looks like library drift rather than a logic bug.

I'll point the attribute at OltProductIDs.TK3723 rather than widening it to All. Several other templates are switching to All, but this command is specific to one device family. I'll fully qualify the label as Utilities.PortLabel rather than adding another using, since a using could reintroduce the ambiguity. The request fields stay as they are: port built from Olt.Mac and eponPort, OnuMac, and ShutdownTime. I still need to confirm that TK3723 is the intended ID. A test should check that the template registers for that product and that the request carries the expected port label.